The database dialog of the OKSTRA plugin has no fixed mapping from the entries in its coordinate system and encoding dropdowns to actual values. It also has no defined default selection. Other code, such as Befülle, cannot reliably choose or read a coordinate reference system or encoding. Each entry should map to its proper system and encoding. The dialog should open with a sensible default, such as EPSG 25832 and UTF8.

At present the constructor sets the label text, the reset checkbox visibility and the tool, and nothing else. comboBoxSRS and comboBoxKodierung hold only the display strings from the designer. Nothing ties an entry to an eKoordRefSys or to an encoding name, so any code that wants to select or read a value has to rely on text or index. I plan to build an array of eKoordRefSys values in the designer's order, pair each with the existing item text, and bind the list as DataSource. DisplayMember is "Key" and ValueMember is "Value", so Befülle can select by SelectedValue. I also store the arrays in Tag so that index-based lookup still works. The encodings get a parallel array, UTF8 and LATIN1.

The order is the fragile part. It must match the designer items exactly, and the designer must have at least as many items as the array, or the index read fails. The SelectedIndex 5 default should land on EPSG25832. Befülle and any code that reads the choice back probably need a look so they use SelectedValue or Tag. A test should check that index 5 maps to EPSG25832 and that the encoding defaults to UTF8.